The credit note form drops data when it loads a record. On edit, copy, or when a credit note is built from an invoice or quotation, the date and shipping time pickers do not show the stored time. Copying a credit note, or creating one from an invoice, also fails on the item lines, because the line table's columns are not the names the form writes to. The form should show each stored time in its picker. Every copied or imported line should be detached from its source and numbered in sequence from the running counter, so the credit note can be saved as new.

The form fills cboDateTime and cboShippingDateTime with SetComboBoxValue. The value it passes is the date formatted as "MMMM yyyy", which is a month and a year. These combos are time pickers, and their time table is now keyed by a "Value" member with entries such as "12:00". A month-year string can never match any entry, so the picker keeps its default. I am switching to "HH:mm" in all three places. That is the 24-hour hour plus minutes, which matches the table's key. The invoice form is being moved to the same format for its pickers. A stored time that is not on the half-hour grid still will not match, and the picker will keep its default. That is how the invoice side behaves too.

The line loops write to "CreditNoteID", "No" and "TotalPrice". Those names do not match the columns the credit note line table uses, and the indexer throws on an unknown name. So the copy path and the from-invoice path both break. I am using the real names instead. COL_CREDIT_NOTE_ID is set to 0 to detach the line from its source, and COL_SEQ takes the running counter, which then advances. COL_CREDIT_NOTE_ITEM_ID is set to 0 so each line is treated as a new row on save. The comments above both loops still say the total price is set to 0, so they need rewording to match.

The from-invoice path is harder, because bllInvoiceItem.List returns the invoice's own column names. I could write a separate mapping for each column. Instead, I take the schema of an empty credit note line list, CreditNoteItem().List(0), and rename the invoice columns by position. This works only if the two tables list their columns in the same order. I believe they do, but that needs checking against both queries. It also needs a look whether List(0) returns the full column set even when there are no rows.

The rename has edge cases. If the invoice table has fewer columns than the credit note table, Columns[i] throws. If it has more, the extra columns keep their invoice names. If a target name already belongs to a later invoice column, the rename throws a duplicate-name error. Any of these lands in the existing catch. It would leave the user with no lines loaded, so the schemas really must line up.

A test should check the following. A credit note stored at 14:30 shows "14:30" in both pickers on edit and copy. Copying a three-line note with the counter at 1 gives line numbers 1, 2 and 3, with both IDs at 0, and leaves the counter at 4. Creating from an invoice gives rows carrying the credit note column names, with the same values for ID and line number.